When a microphone take runs to its full requested length before the caller asks to end it, ending the recording says "Not recording" and returns nothing, and the captured audio is lost. A take that filled its length should still be returned in full.

EndRecording decides whether there is anything to return by asking Microphone.IsRecording(null). The microphone probably stops on its own once the clip started by BeginRecording reaches its length, because the recording does not loop. After that, IsRecording reports false and EndRecording logs "Not recording" and returns null, even though audioClip still holds a complete take. The real question is whether BeginRecording left a clip behind, so I check audioClip == null instead. The device's live state is the wrong signal here. It is also worth checking that the rest of EndRecording and its cleanup cope with a device that has already stopped.

The test begins a 1-second recording with the test microphone, runs the player loop for 1.5 seconds so the length is overrun, then ends the recording. It asserts that exactly Rate samples come back, so the whole take is kept and nothing past its length is added.